The dashboard's "claimed by" list for a share shows every user who claimed it, no matter who is looking. That list should appear only to the share's author or to a service admin. Otherwise anyone who can reach the page with a share ID can see who claimed someone else's share.

Right now the handler takes the shareID and loads every User whose Shares collection has a row with that ShareID. It then wraps each one in ShareClaimedByInfo and binds them to lstvShareClaimedBy. It never checks who is asking. The dashboard is supposed to list only the current user's own shares, so the claimants of a share should be visible to its author and to nobody else except a service admin. I'm putting the condition inside the existing Any predicate: either the current user is a service admin, or us.AuthorId equals CurrentUserID. A non-owner then just gets an empty list, with no separate lookup and no error path.

I compute the admin flag by splitting CurrentUser.Roles on commas and looking for "serviceadmin". A role with surrounding spaces would not match, so I still need to check how Roles is stored. Both values go into locals first so the query can use them. A test should check three cases: the author sees the claimants, a service admin sees them, and any other user gets an empty list.